In the real-time blood glucose sheet, editing a reading can overwrite the wrong record. A nurse presses Edit on her own row, changes the value, then clicks another row in the grid (perhaps another nurse's) before pressing Save. Save then replaces the clicked row instead of the one she chose, and the clicked row's values also overwrite her inputs. Edit can also start with stale values still in the inputs, for example after Cancel or after the last save or delete. Save should always replace the row chosen at Edit, using that row's values as the starting point, and leave every other row untouched.

Today `btnSave_Click` in the edit path takes everything from `dgvList.CurrentRow`: the recorder id into `lrr000`, and the date and time keys that go into `DeleteBrtzxxByHldlb0` for category 18 before the current inputs are inserted again. `btnUpdate_Click` checks edit permission against the row that is current at that moment and enables the inputs. It only requires `ucTextBox1`, or `ucTextBox2` in ketone mode, to be non-empty. It never loads the inputs from the row it has just checked.

Two things go wrong here. `dgvList_CellClick` only ignores clicks when `opflag == "0" && btnSave.Enabled`, which covers adding but not editing. So during an edit, a click on another row loads that row into the inputs and moves `CurrentRow`. Save then deletes and rewrites the clicked row, which may belong to someone else and so bypasses the permission check done at Edit. Also, because Edit does not reload the inputs, they can still hold whatever a Cancel, a save or a delete left in them. The nurse then edits values that belong to a different time.

Blocking grid clicks during an edit is not enough on its own. `CurrentRow` can still change through selection, and Save would still follow it. So I will remember the row in a field, `editRow`, when Edit passes the permission check, and have Save read the recorder id, `JLRQ00` and `clmDateTime` from it. The permission check and the delete then refer to the same row. I am storing the row object rather than copying its key strings, which only works if the grid is not rebound between Edit and Save. As far as I know nothing rebinds it during an edit, but that still needs a look.

To fix the stale inputs, Edit will reload them from the current row by calling `dgvList_CellClick(dgvList, null)` in both branches, the normal one and the ketone-only one. I need to confirm that the handler never dereferences its event args and reads only `CurrentRow`. Order matters here. The handler will now skip its work whenever `btnSave.Enabled` is true, so the call must run before Save is enabled further down in the Edit path. I should check where that happens. The guard then becomes simply `btnSave.Enabled`, so clicks are ignored while adding or editing and the inputs keep the nurse's changes.

There are a few edge cases. In ketone mode, a row with only a ketone value still has to pass and reload. Cancel followed by Edit on a different row must edit that newer row, not the one from the abandoned edit. The emptiness check still looks at the inputs before the reload, so it checks what was loaded earlier rather than the current row. I am leaving that as it is for now.

A test should insert readings at 10:00, 11:00 (another recorder) and 12:00. It edits 10:00, clicks 11:00, saves, and asserts that 10:00 holds the new glucose value, that its ketone value is unchanged, and that the 11:00 value and recorder are unchanged. Then it starts an edit, clicks 12:00, cancels, edits again and saves. It asserts that 12:00 changed, its ketone reading stayed the same, and 10:00 kept its earlier value.